MasterWorkflow cannot be built straight from a workflow start request. Callers should be able to pass the start model and get a ready workflow with its activities, connections and run context. When the request carries no instance id, a new run should get a fresh id.

Right now MasterWorkflow extends MasterWorkflowDefinition and has fields for _activities, _connections and a context. What it lacks is a public way to fill them from a WorkflowStartModel. That model already has everything needed: SchemaId, Name, Activities, Connections, Parameters, the user id and name, StartType, and an optional InstanceId. A resumed or explicitly addressed run provides the id. A fresh start leaves it null.

The one catch is that the base constructor and MasterWorkflowContext both need the same instance id. If I called Guid.NewGuid() in two places, they would get different ids. So the public constructor resolves `model.InstanceId ?? Guid.NewGuid()` once and chains to a private constructor that takes the resolved Guid. The model's lists are assigned by reference, not copied, which is probably fine. The file also needs a using for Core.Models.Workflow.

Tests should check two things. First, a supplied InstanceId reaches both the base and the context. Second, with a null id, the base and the context share one freshly generated id.